The window that builds its tabs in code comes up almost unusable. Buttons, labels, group boxes and tab headers have no captions. The sliders don't have the ranges the module registers expect. The Rx amplitude lists are empty. The shared click handlers, which tell controls apart by name, can't recognise anything. On the controls tab, choosing an apply mode also clears the host supply selection. Every element should carry its proper name and caption. Sliders should snap to valid values, and each radio set should act on its own, so the tool can be used to inspect and configure a module again.

Right now the constructor calls the Build* methods one after another, ending with BuildI2CTab and BuildI2CAdvancedTab. Those methods create elements through helpers such as NewTab, NewRadioButton, NewButton and NewCheckBox, and store them in fields. Nothing gives these elements a Name, Content, Header, range or item source. The shared handlers switch on sender.Name, so with empty names they probably fall through every case. The host supply buttons (rb_315, rb_33, rb_345) and the apply-mode buttons (rb_appinit, rb_appImmediate) all sit in the same controls panel without a GroupName. WPF then treats them as one group, and the existing comment even admits that picking an apply mode clears the host supply.

The names have to match the field names, because those are the strings the handlers compare against. One option is to pass a name string into every New* helper. That means writing each identifier twice, and the two copies can drift apart. Instead, once everything is built, I will go through the instance's non-public instance fields by reflection and set each FrameworkElement's Name to its field name. The pattern match on GetValue skips null and non-element fields. Field names are valid identifiers, so WPF will accept them as Name. This runs as a new step after all the Build* calls, because only then are the fields populated.

The rest is description. I will set separate GroupName values for the unit pair, the host supply trio and the apply-mode pair, and check rb_mw by default. Sliders get a 0 to maximum range with IsSnapToTickEnabled: equalization and post-cursor go to 15 in steps of 1, pre-cursor goes to 7.5 in steps of 0.5, and the low-speed signals go to 1. The four Rx amplitude combo boxes get the four mVpp ranges. After that come the captions, tab by tab. The two apply buttons on the controls tab are not kept in fields, so reflection will never reach them. They get their Content directly where NewButton returns them, and I will update the two comments that described the old shared-panel grouping.

Many per-lane check boxes only differ by their name, so I will caption them in a second reflection pass rather than one by one. It takes unlabelled CheckBox fields that start with "chk_" and end in a digit. The row is the text between the prefix and the digit. The mask rows are numbered from zero, while the data path lane boxes chk_l1 to chk_l4 are numbered from one. So the lane number adds one unless the row is "l". Rows found in a small lookup table get their flag name in front, because on the interrupt mask tab all the rows share one panel and "Lane 1" alone would be ambiguous. The Content == null check makes sure boxes captioned earlier, such as chk_auxHA2 or chk_auxLW3, keep their text.

One more fix belongs outside this builder. The window constructor hosts tb_SingleByteASCII in wfh_AsciiSingleByte, but the advanced tab's ASCII box is never attached to its host. So wfh_AsciiSingleByte2.Child also needs to be set to tb_SingleByteASCII2.

A test should build the window and check a few things. Sampled fields should have a Name equal to the field name. Checking rb_appinit should leave the chosen host supply button checked. s_pre0 should snap to half steps with a maximum of 7.5. The Rx amplitude combos should offer four items. The captions should come out as expected: chk_rxpwrHA0 as "Rx power HA Lane 1", chk_l1 as "Lane 1", and explicitly captioned boxes unchanged.